The ship crew reward acknowledgement, GS_SHIP_CREW_REWARD_GET_ACK, exposes ShipCrewID as a boolean. It is an identifier, so the client can only tell whether the field is nonzero and never learns which crew the reward applies to. Building the message is just as limited, because only true or false can be written. ShipCrewID should be a 32-bit integer like ShipID and the other fields of this message. It must read and write as a full integer with a default of 0. Several other ship acknowledgements are being regenerated alongside it to match the protocol definitions.

Right now the ShipCrewID getter reads a single byte at vtable offset 8 and returns whether it is nonzero. The Create helper and AddShipCrewID take a bool and write it with AddBool into slot 2, defaulting to false. Every other field in this table is an int: Result, RewardCount, ShipID and UpgradePoint. A boolean "crew ID" loses all of the actual value, and because the reader takes only one byte, a sender writing a 4-byte int would be misread. The accessor type is simply wrong for what the field holds.

The fix is to make ShipCrewID an int throughout, in the same form as its neighbours. The getter becomes bb.GetInt at the same offset with a default of 0, the Create parameter becomes int ShipCrewID = 0, and AddShipCrewID calls AddInt(2, ShipCrewID, 0). The slot index and field count stay as they are, so StartObject(5) and the other slots do not move. I am not adding a separate accessor next to the bool one. These classes follow the protocol schema, and keeping two views of one slot would only spread the mismatch.

The same regeneration goes the other way for IsBunkerShip, ShowAlram and Refresh in other acknowledgements, which become bool. Any caller that passes or compares these values with the old types will stop compiling and probably needs fixing, for example code that tests ShipCrewID as a flag or passes true to the builder. I still need to check those call sites. The server side must also agree on the wire width. A test should build a message with a large ShipCrewID such as 123456, read it back, and confirm the value survives intact. It should also confirm that leaving the field out reads as 0 and that ShipID and UpgradePoint are unaffected.